The street scene is mostly silent. Walking NPCs make no footstep sound. The street cars carry an engine emitter, but nothing makes it play when the car appears, so the engine is never heard, and its pitch can't be relied on to reflect the car. Footsteps and car engines should be audible when the street scene runs, with each car's engine pitch taking effect as intended.

The NPC builder in Scenes creates a sprite, adds an NPC and an AnimatedSprite, and wires the walk frames, but it never gives the NPC a walk sound. StreetCar adds an "Engine" child with a StudioEventEmitter as its last step and sets only its Event. No play trigger is set, so the emitter probably never starts. Car's Start is meant to set the engine pitch, and that only takes hold if an event instance is already running when Start executes. I give NPCs the "event:/street/footstep" walk sound. For cars, I create the engine emitter before adding the Car component and set PlayEvent to ObjectStart. That way the emitter's start runs ahead of the Car's Start, which then finds a live instance to pitch. I'll note this ordering in a comment, because moving the emitter back to the end would silently break it. How Car uses the emitter still needs a look.

The street test should check three things. The car_engine start event fires once per car, which is 2 here. After recycling, the van emitter's EventInstance pitch falls in a plausible range, 1.3 to 1.7. The log contains a footstep start.